The installer window's "Сайт приложения:" line does not reliably show the app site address the window is meant to display: it can come out blank or wrong, or fail to build at all. It should show the origin the installer was given, so users can see which site the app belongs to before they install.

While building its controls, InstallWindow creates siteLabel with text made from the "Сайт приложения: " prefix plus this.origin. The rest of the setup code (title, sub, steps, desktop, status, progress) does not use origin. My guess is that origin is available here as a constructor parameter or local, and this.origin points at a member that is either not yet assigned when the label is built or does not hold the same value. If so, the label shows an empty or stale address, or the code does not compile if no such member exists. I still need to confirm which of these holds by looking at the constructor signature and the field declarations.

The simplest fix is to read origin directly, the same name the surrounding code already has in scope, rather than moving a field assignment earlier or adding one. If a field named origin is used elsewhere in the class, I need to check that it is still assigned, because this change does not touch it. A test should open the window with a known origin and assert that siteLabel's text equals the prefix followed by that exact value. It should also cover an empty origin so the label still renders just the prefix.